The receipt template editor opened for a template today only shows the template's bands and items as a tree, with the chosen item's properties beside it. Nothing can be added, placed, moved, resized or removed, so a template cannot really be designed there. The editor should instead give the full design experience: a toolbox of components grouped as usual, the bands laid out on a zoomable design surface where toolbox entries are dropped onto a band, a list of item names, and the selected item's properties. OK must still keep the edits in the template the caller stores.

Right now TemplateEditorForm builds a TreeView from the ChequeBodyTemplate by walking TemplateBand.Childs recursively in AddNode, tagging each node with its TemplateItem, and puts a PropertyGrid next to it that shows whichever node is selected. OK and Cancel sit at the bottom right with fixed DialogResults. So the only thing a user can do is change property values of items that already exist. There is no way to add a component from a palette, and nothing places items visually on a band.

The editing machinery probably already exists in the print service library: BaseTemplateEditor in the Templates.Editor namespace, with TemplateItemPanel as the drop target for each band. It expects a host to supply the toolbox, design surface, item list and property view through overrides. Extending the tree form with my own drag-and-drop would duplicate that logic and drift from how other hosts behave. So I am writing a separate control, ChequeTemplateEditor, derived from BaseTemplateEditor and built on plain WinForms controls. Its toolbox is a TreeView grouped by TemplateGroup, with each entry's component name in its Tag, and pressing an entry calls BeginDrag. The design panel scrolls and receives the body panel. A ListBox holds the item names, a PropertyGrid shows the chosen item, and a NumericUpDown drives Zoom. The form itself then only has to host that control and hand it the template.

In the form I drop the TreeView, the PropertyGrid, AddNode and the AfterSelect handler, along with the now unused Templates using. The constructor just sets editor.BodyTemplate to the passed template after InitializeComponent. The editor fills the client area, and the buttons move into a panel docked at the bottom, anchored top-right inside that panel, so they stay reachable when the dialog is resized. The design surface needs room, so the client size grows to 1140 by 620, and the button positions are recomputed for that width. I keep AcceptButton, CancelButton, the captions, CenterParent and the Template getter exactly as they are, because the caller relies on DialogResult.OK and then reads Template.

Edits happen on the same template instance rather than a copy, as they did before, so OK just keeps them. That also means Cancel does not roll anything back. That was already true of the property grid, and I am not changing it here.

On control order: I add the Fill-docked editor first and the Bottom-docked panel after it, so the panel is laid out first and the editor takes the rest. In the zoom handler I guard on BodyTemplate being null, because setting zoomUpDown.Value from AddCheckBody would otherwise fire ValueChanged before a body exists. When the list selection goes to -1, the property grid is cleared.

A test should open the form on an STA thread the way UpdateBinaryDataForm does. Once the form is shown, it should find the toolbox entry "Номер чека" by its text, simulate OnDragEnter and OnDragDrop on the header band's TemplateItemPanel, and then press OK. It should assert that the result is OK, that the header has exactly one child, that the list box's selected entry is that item's name, and that the property grid shows that same item. Finally it should confirm the item survives SaveState and LoadState. That means the control names toolboxTreeView, itemsListBox and propertyGrid have to stay stable.